The shipping screen in this non-SAP build cannot finish a pick the way the SAP build does. When an operator takes stock from an SSCC, nothing lowers that SSCC's current quantity or its unit count. An SSCC shipped whole gets no line of its own that the shipment line can point to. No event is added to the SSCC's history. Stock figures drift, whole-pallet shipments cannot be traced, and the history shows no shipments. The SSCC object needs these three operations so the shipping flow can use them.

Today the SSCC object can check stock but cannot change it. The sub just above where I am working compares QtdStockSscc with QtdRetirada and sets TemStock. Nothing here writes to USR_Solretor2_M2003_SSCC_Cab, USR_Solretor2_M2004_SSCC_Lin or USR_Solretor2_M2021_Historico. The shipping form is gaining SSCC selection (respondebotoessscc, which proposes the smaller of the missing quantity and the SSCC's stock) and a pallet count. The expedition object is gaining an order number on the header. So the step that records the withdrawal is the piece still missing.

I am adding three separate subs rather than one big "ship this SSCC" routine. A partial withdrawal only needs the quantity lowered and the history written. A whole-SSCC shipment also needs the self-origin line. Keeping them apart lets the caller choose.

For the whole-SSCC line, I insert into M2004 with strM2004SSCCOrigem equal to the SSCC itself, intM2004LineNum 0 and intM2004NumItem 1. The header id and article id come from an INSERT ... SELECT on the M2003 header matched by strM2003IA_00_SSCC, so I do not need a separate lookup. The lot is uppercased, the quantity is rounded to five decimals, and the new id comes back through SCOPE_IDENTITY into the ByRef IdLinSSCC, which the shipment line keeps. The doc comment says plainly that this line records the quantity taken and does not touch the quantity. If the SSCC does not exist, nothing is inserted and the scalar is probably DBNull. The CInt then throws, the catch logs it, and IdLinSSCC keeps whatever the caller passed in. Callers should start it at 0 and check it.

For the quantity, I read fltM2003QtdActual and intM2003QtdUnCx first, then compute the new quantity rounded to five decimals. I only write when the result is not negative. An unknown SSCC leaves the starting value at -1, so it also writes nothing. I prefer this to clamping at zero: a shortfall should not quietly empty a pallet. The update also sets the text quantity strM2003IA_30_Quantidade and puts the same unit figure, new quantity times units per box, into both intM2003QtdEmUnidades and strM2003IA_37_QtdNumeroUnidades. It also stamps the change date and GlobalUtilizador. A null units-per-box gives 0 units. CInt rounds fractional units, which I need to keep in mind. The Obs text goes into the log together with the SQL.

The history sub takes the action id, the module (the form's Tag), the machine name, the application version, the time and the user. It resolves the SSCC id through the same header join, so an unknown SSCC adds no row. All three subs use parameterised commands inside Using blocks, as the new form code does. Failures are logged through Class_SolretorGlobais.InsereNoLog and never reach the operator as an exception. The shipping form's confirm path still needs a look so it calls these in the right order: the line for a whole SSCC, then the quantity, then the history.

A test should pin down four things. Taking exactly the current quantity leaves 0 and 0 units. Taking more than the stock leaves the header unchanged. The unit count follows the quantity times intM2003QtdUnCx. A whole-SSCC line has the SSCC as its own origin, and its returned id matches the inserted row. The test should also confirm that an unknown SSCC writes no history row and no line.